Shader collections across the Direct3D11 compositing and sprite code describe the same things in different ways. Storage modes vary from class to class (LocalSource, EmbeddedSource, Application, Global), bytecode types vary (HLSL, ShaderModel4_0, CompiledPixelShader), and bool macros use Static, OffOn or PlusOne. That makes it hard to tell how a collection is loaded or how its variant arrays are laid out. Every collection should use one consistent set of storage, bytecode-type and bool-macro values, so that the attributes read the same everywhere and variant indexing works the same for every shader set, including ColorizeAlphaShaders.

ColorizeAlphaShaders is declared with SchaderCollectionStorage.LocalSource. Both of its pixel-shader arrays are described as ShaderByteCodeType.HLSL and carry two ShaderBoolMacro attributes, APPLY_LUMINANCE_ALPHA and MULTIPLY_LUMINANCE, in Mode.Static. The masked array also adds USE_MASK set to "1". In the constructor, the shared FullScreenTriangleShaders collection is requested with EmbeddedSource. Other collections use yet other names for what seem to be the same ideas, and the sibling classes are being moved to one vocabulary. This class has to follow or it will be the odd one out.

For the values I follow what the neighbouring classes adopt. ColorMatrixShader goes from LocalSource to Default and fetches the triangle shaders with Default, so ColorizeAlphaShaders does the same for both the class attribute and the CreateShaderCollection call. The bytecode type becomes PixelShader, since both fields are PixelShaderResource arrays. Both bool macros become Mode.ZeroOne, matching SpriteShadersPS and DisplacementMapShaders. I could pick PreferShared, as the disc blur and sprite collections do, but ColorMatrixShader is the closest analogue and uses Default. Keeping to that seems less surprising.

The main edge case is array indexing. With two bool macros, each array holds four variants. A doc comment in SpriteShadersPS says the first macro is weighted as the highest bit. I need to check how the code that picks an entry from pixelShaders and pixelShaders_mask computes its index, and whether ZeroOne produces the same ordering and the same macro values that Static did. If the value Static emitted for the off case differs from "0", the HLSL may need a look too, depending on whether it uses #if or #ifdef. The USE_MASK ShaderMacro and the effect path stay as they are. The old enum members probably need removing or mapping wherever the factory handles them, and the files not covered here need the same treatment.

A test should build ColorizeAlphaShaders on a device and confirm that both arrays contain one compiled shader per macro combination. It should check that a chosen index maps to the expected APPLY_LUMINANCE_ALPHA and MULTIPLY_LUMINANCE values, and that the triangle shaders resolve through the Default storage path.